Challenge (adda) runs still behave too much like single-player runs, and several things around them are missing. Hitting a rock in a challenge brings in the chasing enemy and can end the game with the single-player game over, touching single-player laddoos and high score. Instead, the player should stumble, flicker and run on to the challenge's own end. When the score is submitted, the adda screen should show the new standings, and the other players should hear about a new top score. Boosts bought for a run should stop being offered free once that run ends. Quitting the app mid-run should mark the challenge as ended abruptly. The tests should cover all of this.

Right now PlayerUtil.IsEnemyDisabled reads the PlayerEnemySyncHelper once and returns that cached answer. It does not care which game mode is active. So a challenge run gets the same chasing enemy as a single-player run, and a fall there goes down the single-player path toward the game over. A challenge has its own clock and its own end, so a fall should only flicker the player. I keep the cached helper setting as it is and OR it with GameManager.IsGameModeActive(GameMode.MULTI_PLAYER). The mode check has to happen on every call, not be cached, because one session can hold a single-player run and then a challenge. For the same reason EnemyController cannot switch to NOT_THERE only when _State is null. After an earlier run with the enemy, the state is already set, so the enemy would stay where it was. It should be parked whenever it is not already NOT_THERE.

The end of a run needs to be an event other code can hear. The game-over path in MultiplayerModeHandler submits the score and shows the multiplayer game-over screen, but tells no one. I fire Challenge_Ended right after SubmitChallengeScore. Whatever resets the run's bought boosts can then listen for it. That reset probably still needs checking, so the replay offer is back to zero afterwards. Quitting is the other way a run can end. An OnApplicationQuit on the handler fires Challenge_Ended_abruptly, but only in multiplayer mode while the game is playing, so quitting from a menu or a single-player run says nothing.

When a submit succeeds, the callback only logs and closes. I hand the updated adda to _AddaInfoScreen.setNewDetails and set the highest-score and beat-score checks. That way the adda screen shows fresh standings when it is back in focus, and the other players get the top-score notification. Doing it here means a failed submit that the player retries takes the same path once it goes through.

In the test scene, the objective panel has to be a child of the HUD, which GO switches on. Otherwise the objective text is never active to be read. The tests then check "Collect the most laddoos" right at GO.

For tests, PlayChallenge gets an optional boost count and clicks BoostGetButton that many times. With notes added and one boost bought, GetDefaultNumberOfBoosts should be 1 during the run and 0 after it ends. The fall test plays a challenge until the player has stumbled or fallen. It then checks that the game is still playing ten seconds later. After the end it checks there is no GameOverScreen, total laddoos are unchanged and the high score is still 0. The quit test counts Challenge_Ended_abruptly, sends OnApplicationQuit to the handler mid-run and expects exactly one. A poke the server turns down with a 503 should leave no AddaLoadingScreen and spend no notes. The existing successful-poke test also gets a no-loading-screen check.

I also tighten two existing tests. The laddoo count now has to match the evaluator's final score right at the end, before waiting on the server round trip, since the count may well change after that. In the failed-submit test I save the count right after the run, rather than reading LaddooController again after the retry. The laddoo test ends by waiting for Ravi to receive "MEERA has the highest score in GANG!", which pins down the new standings-and-notification path.